The pause behaviour is covered by two overlapping tests: one stage test checks that pausing hides the HUD, camera and input manager, and the history menu test checks the menu. The history menu test should cover both, and it should also confirm the camera returns when the menu closes.

The history menu test starts in scn_reims_int, sends isPause to PauseControler and adds scn_menu. It then checks that Time.timeScale is 0 and reads the menu's title, flag and hidden-object pictures. After destroying Menu it checks that timeScale is back to 1 and that HUD is active again. Separately, a stage test in scn_reims_ext sends the same pause message and asserts that HUD, MainCamera and InputManager are inactive. That is the same pause path exercised twice, and the resume side only ever checks timeScale and the HUD.

I'll move the three "hidden" assertions into the history menu test right after the timeScale check and drop the standalone stage test. That way the pause is verified in the real flow where the menu is opened. On close, I'll add a check that MainCamera is active again alongside the HUD. A blank screen after leaving the menu would be the visible failure, so the camera is the one worth pinning. Whether InputManager also comes back probably deserves a look too.